In the batch thumbnail viewer, document group titles can show index field values, such as "Document 2 (2 pages): Amount: 120.50". When a user changes whether the current index field appears in document titles, the titles in the browser stay as they were. They only update when something else about a document changes. Toggling that setting should refresh every document's title in the current batch right away, so the browser matches the chosen setting.

Right now the viewer subscribes to CurrentPageChanged, CurrentDocumentChanged and IndexValueChanged on m_jobsManager. The index-value handler recomputes the title for a single document through DocumentTitle and pushes it with Browser.SetGroupProperties. Changing the settings of an index field, such as whether it shows in the doc title, raises CurrentIndexFieldSettingsChanged, and nothing here listens to it. The titles therefore go stale until an unrelated event touches each document. A per-field setting can affect the title of every document, not just the current one. So the handler has to walk all of CurrentBatch.Documents and reset each group's title, reusing DocumentTitle so the title format stays in one place.

I'll subscribe to CurrentIndexFieldSettingsChanged next to the other subscriptions and unsubscribe in the matching teardown, so no handler is left behind. The work goes through RunOnUI, like the existing handlers, because the event may fire off the UI thread. If CurrentBatch is null the handler does nothing. I'm not filtering on the event args, because any setting change could alter titles and refreshing them is cheap. The test should set a value so a title includes it, then call SetCurrentIndexFieldShowInDocTitle(false), and assert that the title drops back to "Document 2 (2 pages)".